The raw deviation limits for the outputs and temperatures items are scattered magic numbers in hundredths of a degree Celsius. It is hard to see which Fahrenheit step each stands for or to spot wrong ones. The limits should be stated clearly and consistently across the items.

In this item, OnMinDeviationRaw, OnMaxDeviationRaw, OffMinDeviationRaw and OffMaxDeviationRaw are the literals 83, 278, -278 and -54. The summary says off deviations are negative and on deviations positive. Most of these are rounded Celsius conversions of whole or half Fahrenheit steps: 83 is about 1.5 °F and 278 is about 5 °F. The same kinds of values repeat in the sibling items, for example 27, 166, 1666 and 2777. I want one shared set of named Fahrenheit-relative values in the Valroza.CT3.UI.Application namespace. Each item can then negate a value where the sign requires it, and the magnitude stays in one place. Writing the conversion inline in each item would let rounding drift again.

The odd one is -54. A 1 °F step is about 55.6 hundredths, so mapping it to the 1 °F constant probably moves that off bound slightly. I need to check the constant's value and confirm the device accepts it. OnMinDeviationNaturalRaw stays the literal 50 for now. Every sibling item, and the egg-room setup that assigns limits through properties, needs the same treatment and the extra using directive. A test should pin each item's converted min and max bounds and their signs. It should cover the off maximum here in particular.